When a rate is added from the booking form's New Rate button, it joins the booking's rates, but the booking itself keeps no pay, charge or rate set. A booking that has no rate yet should take the first new rate's pay, charge and rate id, so the user doesn't have to re-enter them.

Right now NewRateButton_Click opens a RateBox for the booking. It saves the rate with an instance for the booking's dates and adds it to Booking.Rates, then calls ShowRates. Nothing feeds the rate back into the booking. So a fresh booking still has an empty RateId and no pay or charge even though it now has a rate. The fix is to check String.IsNullOrEmpty(Booking.RateId) after the add. If it is empty, I copy PayRate, ChargeRate and RateId from the new rate. I only do this when there is no rate, because overwriting on every new rate would silently change a booking the user already priced. That means a second new rate must leave the first one's values alone.

The property grid has to show the new values, so I refresh PropertyGrid1. The Contract.RateId setter probably also needs to raise OnPropertyChanged, so that the change is tracked and gets saved. The test should add two rates, save, and check that Contracts2 holds the first rate's pay, charge and name.